The slot manager still talks to the server through the old CALDERA client names, while the rest of the project's server calls use MGASClient. The two should not coexist: code on the old names won't build against the MGAS client. Point this file's time-bonus request and its static parameter holder at the MGAS types, keeping the request and the login guard the same.

Right now ZeusSlotManager imports the CALDERAClient namespace, holds a static CALDERASetParam field named dks, and builds the /TimeBonus request with CALDERAElement, a CALDERASetParam delegate and a CALDERACallback that wraps ApiTimeBonusCallback. The request is queued on AndroidManager.Instance.mgasclient. So the client object already is the MGAS one, and only the type names here are out of step. Other files in the same sweep change from importing MGASClient as a namespace to `using static MGASClient`. That suggests MGASClient is a class with nested types such as MGASElement, MGASSetParam, MGASCallback and RESULT. I'll follow the same form: a static using, not fully qualified names everywhere. That keeps the calls short and matches the neighbouring files. The CPopReview and N_ChallangeListItem files use qualified names, but they are the exceptions.

The delegate body stays as it is. It guards on login, returns false so no request is built without a user number or token, and otherwise adds the USN, token and 0 as URI parameters before returning true. ApiTimeBonusCallback's signature probably takes RESULT, and with the static import that name now resolves to MGASClient.RESULT. I still need to check that its success comparison uses a member MGASClient.RESULT really has. Other files are switching from OK or SUCC to SUCCESS, so anything left on the old names would fail to compile. The main test is a clean build. After that, a check that the time-bonus call is still skipped before login and is sent with the same parameters after login.